Two problems with the throw arc. When a teammate holds a throwing weapon, its update runs on their instance and hides my shared trajectory arc, so my arc flickers or vanishes while I am charging. Also, the landing ring ribbon does not lie flat on the floor. My arc should stay visible whatever other players' weapons do, and the ring should sit flush with the surface it hits.

The throw-weapon update patch runs for every ThrowingWeapon instance, and its early exits all call ThrowArcRenderer.Hide(). These are the not-charging path, the no-owner path, the non-local-player path and the not-locally-owned path. The arc is one shared static object, so any other instance updating (a teammate's idle or charging grenade) hides the arc my own weapon just drew. I'll remember the Pointer of the local weapon that last got past the ownership checks, right where _worked is set. Each hide path will then only hide the arc when the updating instance is that same weapon. That keeps the current watchdog behaviour for my own weapon and needs no per-player bookkeeping.

For the ring, the LineRenderer probably uses TransformZ alignment, so its ribbon faces the transform's Z. I'll rotate the ring transform with LookRotation(normalWorld). Each point will then be converted with the ring's own InverseTransformPoint instead of the anchor's WorldToLocal, and the comments will say so. The tests should pin two things. On a flat floor the ring's forward.y is 1. A teammate's weapon, whether idle or charging, leaves my arc shown.